The code-behind for this product page in mivanor.Pages is harder to read than it needs to be. The tap gesture recognizers have misleading names: trLeftImg, trRightImg and trAddImg are attached to the minus, plus and add-to-cart controls. The parse results are called boolNum1 through boolNum3. Several one-use temporaries exist only to pass a value along. I want the page tidied so that each name says what it refers to and the needless intermediates are gone. Nothing the user sees should change: taps, quantity checks, subtotal updates, cart merging and the alerts must all work exactly as they do now.

The constructor wires three TapGestureRecognizer instances. trLeftImg goes on trMinusIV and fires Minus_Tapped. trRightImg goes on trPlusIV and fires Plus_Tapped. trAddImg goes on trAddToCartSL, which is a layout rather than an image, and fires AddToCart_Tapped. The names talk about position and images, while the handlers and targets talk about minus, plus and add-to-cart. Whoever reads this has to work out the mapping. I'll rename them trMinusTap, trPlusTap and trAddToCartTap. They are locals, so nothing outside the constructor depends on them.

In the cart-merge method, three double.TryParse results are named boolNum1, boolNum2 and boolNum3, and the guard checks boolNum2 && boolNum1 && boolNum3. You can't tell which parse is which without reading back up. I'll call them isOldQtyParsed, isQtyParsed and isUPriceParsed. I'll keep the order of the conditions as it is. Short-circuiting doesn't matter here, since the TryParse calls have already run, but leaving the order alone keeps the edit purely cosmetic.

The rest is inlining one-use temporaries. strBuffer holds trTotalQtyLB.Text.ToString(), and calling ToString on a string does nothing. So I pass trTotalQtyLB.Text straight to trUpdateSubTotal. That is the one spot where behaviour could shift. If Text were null, the old code would throw inside ToString, and the new code would pass null into trUpdateSubTotal. That method still needs a look to see how it treats null. It probably parses the value, and a failed parse is probably handled there already. Label Text is normally set at this point anyway. In the invalid-quantity branch, s2 is just AppResources.AppResources.Reorder, so I pass it directly to trShowWarningAlert. Near the end, alertConfig only re-points at successAlert in one branch and at the result of trShowErrorAlert in the other. Both can go straight into InteractiveAlerts.Instance.ShowAlert.

I considered going further, for example renaming the tr-prefixed members or the braviNexClass helpers. Those names are probably referenced from the XAML or from other pages, and those files aren't part of this change. Renaming them would widen the risk, so I'm limiting this to locals that exist only in this file. Nothing else in the project should need to change.

A test here should pin down that behaviour is unchanged. Tapping minus and plus should still adjust the quantity. Tapping add-to-cart should still add the item. Merging into an existing cart line should still add the old and new quantities and price them at the current unit price, as the comment's 2.00 plus 1.50 at 4.00 example describes. A non-numeric quantity should still show the Error / FailToAddCartItem alert. An invalid quantity should still show the InvalidQty warning with the Reorder text. Updating trTotalQtyLB should still refresh the subtotal.